Today a Baum in the wrapper can only hold a point. In OKSTRA, though, a tree's geometry may be a point, a line or an area. Trees that carry a line or an area geometry should be represented too, and they should survive writing a data set and reading it back with their genus and geometry intact.

Right now Baum has a flat Punktgeometrie property. The conversion to a Datenbestand walks each object's properties by reflection. It puts OkstraObject values into relations, Geometrie and scalar values into attributes, and expands enumerables. Nothing in that walk can express an OKSTRA value that holds other values. I'll introduce a small Multigeometrie value class with Punktgeometrie, Liniengeometrie and Flaechengeometrie, and give Baum a Multigeometrie property in place of the point.

I'm not adding three flat properties on Baum because that would not match the schema's nested attribute. So the writer has to recurse into such composite values, naming entries "Multigeometrie/Punktgeometrie". The composite check has to exclude strings, Geometrie, Datum, OkstraObject and enumerables. Reading needs the reverse mapping, which still needs a look. The test data now contains a Baum, so the read count rises to 5. The test should check that the Baumgattung "TILIA" and the point's Y of 6 come back after a round trip.